Calling the two Evaluate overloads (one taking a ScriptEvent, one taking a script string) with a few event object settings means building an array by hand every time. The string overload also has no way to leave settings out. Callers should be able to pass zero, one or several settings directly as arguments to either overload.

Right now Evaluate(ScriptEvent, MpsFolder, EventObjectSetting[] settings = null) takes an optional array. Evaluate(string, MpsFolder, EventObjectSetting[]) needs the array every time. Both pass settings on to the exec context's Evaluate. Callers with one setting have to wrap it in an array. I'm making the last parameter params EventObjectSetting[] on both overloads, so settings can be listed inline or left out. Keeping the optional array instead wouldn't remove the wrapping, and adding extra overloads for a single setting would just duplicate the bodies.

Edge cases: with params, leaving the settings out gives an empty array, not null. So downstream code that reads settings, probably the exec context's Evaluate, needs a look to make sure it treats empty the same as null. Passing an explicit null still gives null. Existing callers that pass arrays still compile.

Overload resolution between the ScriptEvent and string versions could be ambiguous when the first argument is a null literal. That was already ambiguous when a settings array was passed, but calls with only two arguments used to pick the ScriptEvent overload and now become ambiguous, so call sites passing a bare null need checking. Tests should cover calling with no settings, with one inline setting and with an explicit array, and confirm the results match.